The bridge methods on the IFC type classes have opaque names, such as `__n79f460127d85734096c2ec86`, that say nothing about what they return. When one of them appears in a stack trace, a debugger or a reflection listing, the only way to know which getter it forwards to is to open the method body. This affects `IfcSubContractResourceType` here and the other element and resource types that share the pattern.

Each bridge should instead be named after the getter it forwards to, and the same getter should get the same name in every class. Behaviour and every interface view of these objects must stay exactly as they are.

Today the class implementing `IfcSubContractResourceType` declares ten public virtual methods, one per getter. Each carries `NoInlining`, `EditorBrowsable(Never)` and `LineNumberTable(1)`, and its body is one line returning the matching getter: `getGlobalId`, `getBaseQuantity`, `getName`, `getApplicableOccurrence`, `getIdentification`, `getPredefinedType`, `getDescription`, `getResourceType`, `getLongDescription` or `getOwnerHistory`. Below them sit explicit interface implementations marked `HideFromJava`. These cover `IfcConstructionResourceType`, `IfcObjectDefinition`, `IfcRoot`, `IfcTypeObject`, `IfcTypeResource` and `IfcSubContractResourceType`, and every one of them calls one of those ten methods. So each interface view reaches the getter through a bridge. That routing is sound; only the names are the problem.

The names are long hex-like strings whose meaning is unclear. `__n11a75f38a6a1c3d07fa32bf4`, for example, is the predefined-type bridge. It returns `IfcSubContractResourceTypeEnum` here, while a method of the same name returns `IfcPileTypeEnum` and `IfcRampTypeEnum` in the pile and ramp type classes. The string is at least consistent across classes, but nobody reading a trace can tell what it is. I will name each bridge after its getter with a `Bridge` suffix, giving `getGlobalIdBridge`, `getPredefinedTypeBridge` and so on. The suffix is needed because reusing the getter name would collide with the getter itself, which the bridge calls. A plain overload is not possible either, since the two would have identical parameter lists.

One alternative is to drop the bridges and have the explicit implementations call the getters directly. That would change the shape of the class. It would remove public virtual members that something might override or find by reflection, and it could alter how dispatch works for subclasses. A pure rename keeps the structure, the attributes, the return types and the call graph identical. Only the identifiers change, so this is the lower-risk route.

Things to watch: I need to confirm that no class in the hierarchy already has a member called `getXBridge` that would clash. Because the bridges are virtual, any override of the old names elsewhere must be renamed in the same pass. An `override` would fail to compile, which is easy to catch. A member hiding the old name with `new`, or a lookup of the old string by reflection, would fail quietly, so I should search the codebase for those old strings as well. The predefined-type bridge keeps a different return type in each class. That is fine because each class declares its own.

The same rename has to land in every sibling type class that uses these bridge names, such as `IfcPileType` and `IfcRampType`. There the `getTag` and `getElementType` bridges get `getTagBridge` and `getElementTypeBridge`. One getter must map to one readable name everywhere, so that the convention stays predictable. Inside each class, every explicit implementation has to point at the renamed bridge. Missing one would break the build, which is a useful check.

A test should take an instance through each interface it implements (`IfcRoot`, `IfcObjectDefinition`, `IfcTypeObject`, `IfcTypeResource`, `IfcConstructionResourceType` and `IfcSubContractResourceType`). It should assert that every getter returns the same object as the direct getter. A reflection check should confirm that no public method whose name starts with `__n` remains. It should also confirm that each new bridge is still public and virtual and still carries `EditorBrowsable(Never)`, so it stays hidden from IntelliSense.